The loop that merges bank card statistic rows into one `BankCardStaticModel` per group uses a loop variable named `guol`. The name is unclear, so readers cannot easily tell that each item is a group of rows for one card. That makes the merging rules harder to follow: descriptive fields from the first row, summed counts and money, min/max dates, joined `ThisNo`, and combined `Children`. The loop variable should have a name that says it is a card's group of rows. The merged output must stay exactly as it is now.

Right now the code walks `models`, and each item, `guol`, is treated as a collection of `BankCardStaticModel` rows. I know this because the code calls `FirstOrDefault`, `Select`, `Min`, `Max`, `Sum` and `SelectMany` on it. It probably comes from grouping the rows by card. For each group the code builds a new `BankCardStaticModel`. `ThisNo` is the comma-joined `ThisNo` of every row. The descriptive fields, such as `AccountNumber`, `AccountName`, `BankcardTagType`, `Id`, `TaskId` and `Tradedirection`, come from `mod`, the first row. `FirstTradeDate` takes the minimum and `LastTradeDate` and `MaxTrandMoney` take the maximum. The counts and money fields are summed. `Children` is every row's children flattened and ordered by `TradeDate`. The comment above the initializer already states these rules. The one thing that obscures them is the name `guol`, which says nothing about what it holds.

So the need is readability only. Nothing here is functionally wrong in a way this task should touch. I want a name that says "the rows for one card". `cardGroup` fits the existing vocabulary (`BankCardStaticModel`, `BankCardUser`) and says both that it is per card and that it is a group. I could also rename `mod` or the odd capitalised lambda parameter `T` in the `OrderBy`. I am keeping the scope to the loop variable so the change stays a clean, reviewable rename. Widening it would mix cosmetic edits across the initializer and make it harder to check that nothing else moved.

The risk in a rename like this is missing an occurrence. `guol` is used in the `FirstOrDefault` call, in the `ThisNo` join, and in every aggregate line: the two dates, `MaxTrandMoney`, `TradeNumber`, `TrandBalance`, the in/out counts and money, the USA fields, `TrandMoney`, and the `Children` `SelectMany`. All of them must become `cardGroup`. A missed one would not compile, because the old name would no longer exist, so the compiler is a good backstop. The name is scoped to the `foreach`, so nothing outside the loop needs to change. I should still confirm that `cardGroup` does not already exist in the enclosing method, where it would clash.

For edge cases, the behaviour is unchanged by construction. If a group could ever be empty, `FirstOrDefault` would yield null and `mod.AccountNumber` would throw. That was true before and is true after, so the rename adds no new risk there. Groups produced by grouping are probably never empty anyway.

A test should pin down the merged result for a small group with at least two rows. For example, `TrandInCount` values of 3 and 2 should give 5, and `FirstTradeDate` values of 5 May and 1 May should give 1 May. `ThisNo` should be comma-joined. Descriptive fields should come from the first row. `Children` should be ordered by `TradeDate`. The test should give the same result before and after the rename.